The road import shipment list page, reached from the TorroVik module's navigation, has no way to open a job. Choosing a job in that list does nothing, so users cannot get from the list to the job itself. Opening a job from this page should open it the same way jobs are opened elsewhere in the client.

The module's constructor builds its commands through commandFactory, for example ShowInventorySearchCommand, and DisplayShipmentList handles the navigation folder node that the user picks. For the road import shipment main page, the presenter registered under "presenter://roadImportShipmentMainPage" is probably never handed an open command, so its open action has nothing to run. I will create one more delegate command of object in the constructor, next to the others. Its handler casts the argument to JobHeader, returns early when BusinessObjectFunctions.IsBusinessObjectNull says there is no job (which also covers an argument that is not a JobHeader), and otherwise publishes "event://job/openJob" with that job through EventPublicationService. Going through the existing openJob event reuses the shared job-opening route instead of having this page open jobs itself. The presenter still has to receive the command, probably in DisplayShipmentList when it resolves the presenter, and that wiring needs a check.

The test should drive the real path. It initialises the module and takes the navigate command from the fourth argument of the "Intialise" call, a name whose spelling is unclear but which is what gets recorded. It executes that command with a folder node whose ViewUri is the road import page, takes the command passed to set_OpenCommand, and runs it with a new JobHeader. It then asserts that PublishEvent received "event://job/openJob" along with that same job instance.